The PTZ control's code behind has a misspelled field name: the collection holding the white balance modes is called valuesListWhiteBallance, with a doubled "l". The same misspelling appears in a comment above the white balance VISCA command. It is a small thing, but it makes the code harder to search and looks careless next to the correctly spelled exposure list. The field and its mentions in code and comments should read "WhiteBalance". What the control shows, which modes it offers and what it sends to the camera must not change.

In the constructor, valuesListWhiteBallance is filled with a blank entry valued -1, followed by Auto, Indoor, Outdoor, One Push, ATW and Manual valued 0 through 5. It is then bound as the ItemsSource of comboWhiteBallance, using "Text" as the display path and "Value" as the selected value path. The white balance send routine has a comment saying the mode byte comes unchanged from that list. The field is private to PTZControl, so renaming it only touches its declaration, the seven Add calls, the ItemsSource assignment and the comment. Other places in this file may use the field, for example a call that maps a camera reply back to text through TextValuePair.GetTextByValue. I still need to search the whole file for the old spelling so nothing is left behind.

I am deliberately leaving comboWhiteBallance as it is, even though it has the same typo. That name is probably declared as x:Name in the control's XAML. Renaming it would mean editing the markup and any event handler names wired to it, and it might affect anything that reaches the control by name. Keeping this change to the C# field keeps it mechanical and free of risk. The combo can be renamed separately once its XAML references have been checked. The bindings, the "Text"/"Value" paths and the mode byte sent in the VISCA packet stay exactly as they are.

No behaviour changes, so the test is simply that the project builds with no remaining references to the old name. A quick check should confirm the white balance combo still lists the blank entry and the six modes in order. It should also confirm that picking a mode still sends the same byte to the camera.